On the roulette screen, typing non-numeric or oversized text into the bet points box throws an exception instead of being handled. The websocket is also never closed when the app quits or when the player opens the profile. Bad input should count as zero points, and the connection should be closed cleanly on quit and when going to the profile.

In the roulette bet handler, `int.Parse` runs on the input field text whenever it is non-empty, and the existing comment already admits this throws on non-numeric or too-large text. I'll use `int.TryParse` into `points`. On failure it writes 0, which matches the empty-field default, so the rest of the handler sees a plain zero. The quit handler is spelled `onAppliactionQuit`, and its own summary notes that Unity calls only `OnApplicationQuit`. Renaming it makes Unity actually call it, and the comment can go.

`ProfilClick` loads the profile scene and never closes `ws`. I'll call `ws.CloseAsync()` before the scene load, but only when `reconnect` is false. To support that, the retry loop sets `reconnect = false` right after each `ws.Connect()`. I still need to check where `reconnect` is declared, initialised and set to true, and whether `ws` can be null at that point, since the new call has no null check. The crash and jackpot screens get the same handling. Tests should check that letters and overflow values yield 0 points without an exception, and that the socket closes on quit and on the profile click.